The sign-out test takes its exit link from, and checks its logged-out result against, the AJAX user-state handler, not the page a member actually lands on. It should instead find the exit link on Default.aspx and confirm the login link appears on the page reached after signing out, so it checks what users really see.

Right now the test signs in a fresh member, fetches Controls/AjaxUserState.ashx, and pulls the Membercenter/ExitMemberCenter href out of that response with a regex. After following the link it checks that the URL ends in /Default.aspx, then makes a second request to the handler to look for "login.html". Both the setup and the final check lean on the handler's fragment, not on the page a member sees. If the handler's markup drifts away from the page's, the test can pass or fail without saying anything true about the real sign-out flow.

I will fetch Default.aspx to find the exit link. Its href probably has the same single-quoted form, but that needs checking, or the regex gives an empty group. For the final check I will assert "login.html" on site.Html, the page reached after the redirect. That also drops one extra request. The redirect assertion on /Default.aspx stays the same.